The attribute lookup for the mediaAgents list field and the unnamed element field in this data contract answers the element attribute under the key `Xml`. Callers asking for the `XmlElement` key get nothing, so these fields can serialize with the wrong names. Element attributes should be found under `XmlElement`, as other contracts do.

Today both switches answer `XmlManagedMsg.AttributeEnum.Xml` with an `XmlElementAttribute` in unqualified form. The first is named "mediaAgents". The second is unnamed, so the serializer probably falls back to the property name. Their other cases, `List` and `ProtoMember`, already use the expected keys.

Across the contracts, the key for "element attribute" is spelled several ways: `Xml`, `XML_ATTRIBUTE`, `XML_SERIALIZABLE`, `field` and `XML_ELEMENT_TYPE`. Elsewhere `XmlElement` was even returning an `XmlRootAttribute`. The project is settling on `XmlElement` for element attributes and `XmlRoot` for root attributes. So I rename the key here rather than keep `Xml` as an alias or add a fallback in the caller, either of which would keep the ambiguity alive.

I need to check that neither switch already has an `XmlElement` case, which would be a duplicate label. I also need to search for any remaining uses of `Xml`. A test should look up each field id with `XmlElement` and check that it gets the element attribute with the right name and unqualified form, and that `List` and `ProtoMember` still answer unchanged.